The item screen scripts carry a lot of noisy, doubled-up casts. Every place the item screen spawns a prefab (item icons, the "New" badge, the UiItemGohan panel and the DialogUiItem dialog) casts the loaded resource to GameObject and then casts the instantiated copy to GameObject again. This makes already long lines harder to read and invites compiler or IDE "redundant cast" warnings. The same kind of clutter exists in the language-indexed lookups of other UI scripts. I want this tidied so the code says each thing once, with no change in what the screens show or how paging behaves.

In this class every spawn point follows the same shape. It calls Resources.Load with a prefab path, casts the result to GameObject, passes that to Instantiate, casts the returned object to GameObject again, and stores it in GameObjectPrefab before parenting it. That happens for the item_lv icons built on the first two pages at setup, for the "New" badge when Params.ItemNew is set, for UiItemGohan (both the empty-inventory handover and OnClickGohan), for DialogUiItem, and for the icons rebuilt in the forward and backward page-change paths. The two casts wrap two nested calls. Only one of them is needed to end up with a GameObject the code can reach .transform on.

I keep the outer cast and drop the inner one. Instantiate accepts a plain UnityEngine.Object, which is what Resources.Load returns. So the argument needs no conversion, and the outer cast is the one that turns the result into the type GameObjectPrefab holds. That reads more naturally: load, copy, then say what the copy is. The code also suggests other routes, such as the generic Resources.Load of GameObject or relying on the typed Instantiate overload. Either would touch the call shape in more places. A uniform one-token removal at each site is the smallest edit that clears the clutter without changing structure. The surrounding code (the FindChild calls, the index arithmetic j * 8 + i and Next * 8 + i, SetParent with false) stays exactly as it is.

Behaviour for the normal case is unchanged, because every path named here points at a GameObject prefab. Two edge cases deserve a thought. If a path is wrong, for example an ItemNo that has no matching item_lv prefab, Resources.Load returns null. Instantiate then fails either way, because casting null to GameObject succeeds and does not stop it. If an asset at one of these paths were ever something other than a GameObject, the failure would now come from the outer cast after the copy is made, not before. That only matters for a broken asset setup, and the paths here are all fixed prefab folders. Still, it is worth remembering when reading a stack trace.

The companion cleanup lives in other UI scripts. UiShopTicket and UiItemGohan index Localize arrays such as ShopText, TicketCountName, ItemText, GohanText and the two-dimensional ItemName with (int)Localize.Language, and compare it to 2 and 3 with the same cast. Those casts are probably just as redundant, which suggests Language is already an int. I still need to confirm its declared type before dropping them everywhere. In this class the comparison against (int)Localize.LanguageType.Cn stays as written, since that cast converts the enum member, not Language.

The remaining UI scripts that follow the same Instantiate pattern need a look too, so the style ends up consistent rather than half applied. I should search for the doubled cast across the project and treat each hit the same way, checking that every one loads a GameObject prefab.

A test should pin down that nothing visible moves. Opening the item screen with items on several pages should show icons on the first two pages. The "New" badge should appear only where ItemNew is true. Paging forward and backward should rebuild icons on the right buttons. Tapping an item should open DialogUiItem, and the Gohan button should open UiItemGohan. With zero items, UiItemGohan should come up directly and set Params.isUiItem. Language-dependent labels in the shop and Gohan screens should still show the right text and font for each language.